The project browser component no longer compiles against the current shared libraries. The event parameter types, browser section values, layout options, manager event identifiers, recorder column names and the COM release helper it refers to have been renamed or reshaped there, so every reference using the old spelling fails. The component needs to build again and behave exactly as before. Host events should be answered the same way, browser refreshes should target the same sections, recorder links should still be added, and layouts should still be written and loaded. Until then the browser cannot ship with the rest of the application.

The component is a consumer of several shared definitions it does not own. It fills CEventParameter objects with netEventParameterType values such as ntBoolean, ntString, ntLong and ntInteger. It branches on ProjectBrowserSectionType members like Workspaces, Recorders, Reports, Measurements, Channels, Layouts, Requests and Setups, and RefreshBrowser defaults its section to Overview. It gates layout writing on eLayoutOptions.OnlyProperties or FullLayout and loads with FullLayout. It sends MM_EVENT_RECORDERS_PROCESSSETUP and MM_EVENT_RECORDERS_PROCESSEXECUTE to the recorder layer. It filters recorder rows by RecordersColumns.workspaceid and filepath. All of these names have moved on in the shared code, so the file stops compiling even though its logic is fine.

The fix is a rename at each use site, not a redesign. The new names are EVENT_BOOLEAN, EVENT_STRING, EVENT_LONG and EVENT_INTEGER for parameter types, and e-prefixed section members. Overview becomes eAll as the RefreshBrowser default. OnlyProperties becomes Settings and FullLayout becomes All. The recorder events become MM_EVENT_RECORDER_PROCESS_SETUP and MM_EVENT_RECORDER_PROCESS_EXECUTE, and the recorder columns become _WorkspaceId and _FullPathName. I could add aliases or extension shims in this project that keep the old names alive, but that would only hide the drift. The neighbouring files are already being moved to the new names too, for example ProjectsColumns._FullPathName and Table._SubWorkspace, so staying consistent with them is simpler.

Two spots are more than spelling. The bare Operations.Delete passed to OpMoveRestoreDelete.DoTask needs qualifying as Enums.Operations.Delete. The using set shifts around ELSAVIO.Common.Database and the enum namespaces, so the unqualified name probably no longer resolves to the right type. CNetComFunctions.ReleaseX86ComLibrary now takes only the COM object, so the typeof(CNetComFunctions) argument goes away. Both deserve a look at their definitions to confirm the behaviour is unchanged.

The subtle risk is values crossing process or interop boundaries. RefreshBrowser sends (int)Section in Event1 and (int)Action in Event3. The receiving cases compare those against the same enum, so nothing breaks only if the renamed members keep their numeric values. In particular eAll must mean what Overview meant to whoever receives the default refresh. The same holds for the manager event constants the recorder component sees. The recorder column names matter as strings, since ToString() of the enum member indexes a DataRow. _WorkspaceId and _FullPathName must match the actual column names of the recorders table, or the lookup throws. AddRecorderLink's catch would then report the file as invalid rather than failing loudly. I need to check that against the table's schema.

A few comments still say ntString and OnlyProperties or FullLayout. They describe the same behaviour, so leaving them is harmless. Refreshing the wording would avoid confusion, though it is not required for the build. Other files in the project reference the same renamed members and are changing alongside this one. The remaining ones should be found by compiling the whole solution rather than by searching by hand.

For testing, the first bar is a clean build. Beyond that, a test should pin down several things. A refresh with no arguments should reach the same section handling as before. The workspace and recorder-link event should still reject non-string parameters and return a boolean in varEvent3. AddRecorderLink should find and delete existing rows for a file within the given workspace before re-importing it. Layout writing should emit attributes when the options include Settings or All, and nothing otherwise.